The `put` methods of the hash map and of the ordered table built on it use opaque names like obj1, obj2, b, c and d. That makes the chain walk and the meaning of the return value hard to follow. Callers, including the subclass that keeps a key list, depend on exactly when a previous value comes back. Both methods should read clearly in terms of key, value, slot index, chain entry and previous value, with behaviour left exactly as it is.

Today `AppHashMap.put` masks a null key to `NULL_OBJECT` and finds the slot with `findSlotIndex`. If the slot is empty, it installs a new `Entry` and bumps `count`. Otherwise it walks the chain: on an equal key it swaps in the new value and returns the old one, and at the tail it appends and bumps `count`. The subclass `put` stores a null key under `AppHashTable.NULL_VALUE`, calls `base.put`, and uses a non-null result to decide whether to remove the key from `keyList` before re-appending it. None of that is wrong as far as this task goes. The difficulty is that every local and parameter is named by position, and the comments are the only way to tell what each one holds. I am renaming the parameters to key and value and the locals to storedKey, previous, index and entry. I keep the control flow, the casts, the `MethodImpl` attributes and the existing comments as they are, so this stays a pure readability change and nothing about ordering or counting shifts.

The overrides keep their signatures apart from parameter names. Any caller passing named arguments, if there is one, would still need checking. A test should pin down the current contract:
- A new key returns null and grows `count`.
- A repeated key replaces the value, returns the old one and leaves `count` unchanged.
- A null key round-trips through the sentinel.
- In the subclass, replacing a non-null value moves that key to the end of the key list.

The case where the stored old value was null gives a null result, so the subclass skips `removeItem`. That case deserves its own separate look rather than being folded into this rename.